When a console line with extra words does not match a known command, it is still checked against every behaviour in the scene before it is reported as unknown. Such lines should be rejected as unknown right away, and single-word method calls should keep working.

Right now, any line with more than one word that falls to the method-call branch goes through every MonoBehaviour in Engine.scene. For each one it calls GetType().GetMethod with w[0], and only then checks w.Length == 1 inside the FirstOrDefault predicate. With arguments present, that predicate can never be true, so the result is always the default tuple and the "unknown command" message follows. All the reflection over the scene is wasted work, and the rule is hidden inside a lambda where it is easy to miss. I'd rather decide on the word count before touching the scene.

I'll make the method-call query depend on w.Length: more than one word gives `default` straight away, and the predicate keeps only the c.m != null check. A default (b, m) tuple has m null, so the existing call.m == null branch still prints "unknown command: " plus the line and continues. Nothing after it needs to change. Moving the length check into the Select would still iterate the scene, and an early continue would duplicate the error message. A test should show that a line like "Foo x" is reported unknown and does not invoke Foo, even when some behaviour declares a public parameterless Foo, and that a bare "Foo" still finds and calls it.